The move-up and move-down handlers for the task list copy `currentTask` into a second local, `currentTaskItem`, and then use that copy for the null check, the strategy call and the list swap. The copy adds nothing and makes the code harder to read. It should go, as part of a wider cleanup of unused and redundant locals. Moving tasks up and down must keep working exactly as it does now.

In both the move-up and move-down branches, the handler sets `Task currentTaskItem = currentTask;` and from then on uses only `currentTaskItem`. It checks it for null together with `swapTaskItem`, passes it to `_upDownStrategy.MoveUp` or `MoveDown`, and writes it into `_viewBindingList[swapPosition]`. The alias is a plain reference copy of the same variable, so it can be dropped and `currentTask` used directly at each of those places. Nothing in these branches reassigns `currentTask` between the copy and its uses, so behaviour cannot change. That includes the null check: a null `currentTask` still skips the swap. The order of operations stays the same, with the strategy call first, then `ClearSelection`, then the two list assignments and the position update. The comment about clearing the selection before the swap stays where it is.

I would rather remove the alias than rename `currentTask`, because that keeps the edit local to these two branches. The same cleanup pass removes unused locals in other files, so this change is limited to removing the redundancy. A test should confirm that moving a task up or down still swaps the two entries in `_viewBindingList`, moves `tasksBindingSource.Position` to `swapPosition`, and calls the strategy with the current task and the swap task in the same order as before.